In the example form, the translucent ghost panel sits over the middle-right of the "clicks" button and probably hides part of the click counter text. It should still lie over the button, to show clicks passing through, but leave the counter readable and line up under the ghost label.

The demo puts a ButtonEx called under at (346, 120) with size 180×60, so it spans x 346 to 526 and y 120 to 180. Its text reads "clicks: N". On top of it sit a GhostLabel at (350, 124), 80 wide, and a GhostPanel at (440, 150), 80×24. That puts the panel's left edge at 440, near the button's horizontal middle. If the button centres its text, which is likely, the tinted panel covers part of the counter. That works against the point of the demo, which is to click through the ghosts and watch the count go up.

I'll move the panel to x 350 so it shares the label's left edge, and narrow it to 60 wide, keeping y 150 and height 24. It stays fully inside the button, so clicks still pass through it, but it keeps to the left side away from the text. Nothing else needs to change. To check it, I'll look at the form and click on the panel: the counter should stay readable and go up.